The property-type matching code wraps boolean comparisons in Convert.ToBoolean even though the comparison already yields a bool. The same kind of clutter shows up across the components code. The checks should read plainly and behave exactly as they do today, so the code is easier to read and maintain.

In the method that checks whether a property value fits a field type, the branches for bool, ColorData, numeric types (int, double, float, uint) and FontData each return Convert.ToBoolean(fieldType == CommandFieldTypes.X). The equality already produces a bool, so Convert.ToBoolean(bool) just hands back its argument. The wrapper adds a call and suggests a conversion that never happens. I'll return the comparison directly. Behaviour is the same for every input, including fieldType values that match none of the branches.

I won't reshape the branches into something like a switch. The aim is only to remove the noise, and the LocationData branch already uses its own switch, which I'll leave alone. The same cleanup is worth doing nearby: the XmlOutputFlags helpers, the '0' char literal in place of Convert.ToChar("0"), and the needless casts. There's no new behaviour to test. Existing tests that check each value type against matching and non-matching field types should still pass unchanged.